The event-sink handler methods in the SPortLib wrapper take parameters all named `a`. Examples are OnCommError, OnCommEvent, OnDCD, OnDSR, OnCTS and OnRxChar. That name tells a reader or IntelliSense user nothing about what the value means: an error code, an event mask, a line state or a received byte count. The parameter names should describe the values so the wrapper is easier to read and use. Behaviour must stay exactly the same.

Each handler in this class does the same thing. It checks whether the matching delegate field, such as m_OnCommErrorDelegate or m_OnRxCharDelegate, is non-null and, if so, calls it with the argument it received. The int and bool parameters are all called `a`, so someone reading the sink or hovering over a method cannot tell that OnCommError receives an error value, OnCommEvent an event value, OnDCD, OnDSR and OnCTS an on/off line state, and OnRxChar a count. The names are the only problem. The logic is fine.

I'll rename the parameters to `err`, `Event`, `On` and `Count`. The capitalised forms probably match the names used in the _DSPortEvents interface and its delegate signatures, which keeps the wrapper consistent with the COM type library. `Event` is capitalised, so it does not clash with the C# `event` keyword, and no `@` escape is needed. Parameter names are not part of a method's signature for interface implementation or delegate binding, so callers and the COM event plumbing are unaffected. The only exposure is a caller that uses named arguments such as `a:`, which is unlikely for event sinks. I should still search the project for any.

The parameterless handlers OnRxFlag, OnTxEmpty, OnBreak and OnRing need no change. Each method body only swaps `a` for the new name. No behavioural test is needed beyond a successful build. If event-forwarding tests already exist, they should still show that each delegate receives the value passed in.